On Mono, loading configuration fails when a section or section group names a type whose assembly is missing. The load code already tolerates this on .NET by leaving such an entry out. Mono reports the failure differently, so the error is rethrown and configuration loading breaks. The wanted outcome is that Mono skips such an entry the same way, while every other configuration error still surfaces.

In CheckLoad, two catch blocks handle ConfigurationErrorsException while the section groups and sections are walked. Each starts with skip set to false. It then looks at ex.Errors, takes the first nested ConfigurationErrorsException, and skips the entry only if that exception wraps a FileNotFoundException. Anything else is rethrown. On Mono, a missing type's assembly comes back as a bare message of the form "Type '…' not found." with no inner exception, and Errors is not implemented there. So the existing check either throws itself or never matches, and the skip never happens.

I'll add a small static predicate, IsMissingTypeOnMono. It returns true only when Type.GetType("Mono.Runtime") is non-null, InnerException is null, and BareMessage starts with "Type '" and ends with "' not found.". Both catch blocks will seed skip from it and touch ex.Errors only when skip is still false, which also keeps Mono from reaching the unimplemented Errors. Matching on the message is brittle, but it is the only signal Mono gives. The runtime check and the null-inner condition keep .NET behaviour the same. I'll place the helper so the existing DebuggerStepThrough summary now sits right above it instead of CheckLoad. Tests should check that a missing-assembly section is skipped on Mono, and that other errors, such as malformed XML, are still rethrown on both runtimes.